Tests cannot close a delivery that has already been sent. Today the close helper on the delivery edit view always presses the close-order button and expects the payment screen. A sent delivery is closed from its own closed-order view instead, so tests covering sent deliveries need a way to close them too.

Today CloseDelivery on IDeliveryEditView clicks btnCloseOrder and then waits for IPaymentView. That fits an unsent order only. Once a delivery has been sent, it is closed from IDeliveryOrderClosedView, and that view probably has its own CloseDelivery extension. With no way to route the call there, every caller gets the payment-screen wait, which is wrong for a sent delivery. I could add a second helper, but callers already call CloseDelivery on the edit view. So I'll add an optional closedView parameter that defaults to null. When it is given, I hand off to closedView.CloseDelivery() and return without clicking btnCloseOrder and without the IPaymentView wait. When it is null, the current path runs unchanged, so existing callers keep their behaviour.

I still need to confirm that the closed view's own CloseDelivery does its own navigation wait. The summary comment should also say that a sent delivery is closed through that view. A test should pin down that a sent delivery closes through the closed view and does not land on payment, and that the default call still reaches IPaymentView.